The blog-edit user control's code-behind uses its page controls — user literal, category and mode dropdowns, title and trackback boxes, the FCKeditor, the locked/selected checkboxes, post time, and the submit/reset/cancel buttons — but never declares them as fields. So it cannot compile or bind on its own. It should build and run like before.

Right now PagePart_PagePanelBlogEdit, a partial class deriving from LanguageInit_UserControl, declares only the Profile and ApplicationInstance accessors at the top. Its logic refers to server controls by their markup IDs, for example txt_log_title, ddl_log_catid, fckMessage and btn_Submit. Nothing in the code-behind declares those names. They probably used to come from a generated designer partial that the build no longer produces, so the names don't resolve. The same gap shows up in several sibling controls (user info, article, search, stats and some admin panels), which are getting the same treatment.

My fix is to declare each control as a protected field, using the exact ID and control type from the markup. The page parser then wires each field to its control by name. I'm not restoring a designer file. The types have to match the markup: Literal, DropDownList, TextBox, FCKeditor, CheckBox and Button. The field names must also match the IDs exactly, or the fields stay null. For testing, I'd load the edit page and confirm that every control is non-null and that submitting a post still works.